When an extended channel is moved into an empty slot, its TX and RX frequency fields are always overwritten with the new slot index. A channel whose TX frequency was set to transmit-inhibit, or whose RX frequency was set to the undefined value, loses that setting and becomes a normal channel. Moved channels should keep those two special values.

After ChDataDao.MoveChannelDat copies a channel from EmptyCh to MoveIndex, the code always sets TxFreq and RxFreq to MoveIndex. That way the moved channel refers to its new extended frequency entry. The reset does not check what the fields already hold. A TxFreq of TX_FREQ_INHI (transmit inhibit) or an RxFreq of CHDisable (undefined) is still overwritten. My plan is to read each field back at MoveIndex and skip the rewrite only when it holds the special value. I check the two fields separately, because a channel can be TX-inhibited and still have a valid RX frequency. TxFreq is compared via Convert.ToInt32 and RxFreq via Convert.ToByte, matching the constants' use.

The test should give one source channel a transmit-inhibit TxFreq and another an undefined RxFreq, then run CnvExChannelList. The moved entries must keep 255 in those fields. Every other moved channel must still get its own index in both fields.